The transform variables in the polyhedra components have misleading names. `defineTransform` and `posTransform` don't say what they do, and `posTransform` means a pure scale in some components but the full placement in others. A `tees` variable holds the Rings input. Renaming them would make the plane-and-scale logic readable and consistent.

This component builds `defineTransform` as a plane-to-plane map from world XY onto the input plane. It then builds `posTransform` as a scale about the plane multiplied by that map, and applies the product to every `PolylineCurve` and to the mesh from `ToRhinoMesh`. In the sibling components, `posTransform` is only the scale, and the product is formed inline when it is passed to `result.Transform`. The same name therefore means two different things, and `defineTransform` hides the fact that it maps onto the plane. I am renaming rather than pulling the code into a shared helper. Only the naming confusion needs fixing, and that keeps the change small.

Here I'll use `toPlane` for the map and `placement` for the combined product. In the siblings the map also becomes `toPlane`, and the scale becomes `scaling`. In the zonohedron dome component, `tees` becomes `rings` to match its input, and the index-order comment loses its remark about tees. The multiplication order stays as it is, so behaviour is unchanged. Existing placement tests, if there are any, should still pass: scale 2 doubles the size about the plane origin, and the curves stay aligned with the mesh.